The VIP level award panel and several other UI classes are full of casts that do nothing: values cast to the type they already have, or to a type they convert to on their own. Examples are `(int)` around the VIP max level or a literal `1`, `(DayOfWeek)` around a `DayOfWeek`, `(DancePlayer)` around the control player, and `as GameObject` on `NGUITools.AddChild`. They make each line harder to read and hide the casts that really convert something. Please remove the redundant casts. Behaviour must stay exactly the same.

In `GUIRechargeVIPLevelAward`, several expressions are wrapped in casts that do nothing. `Init` casts `getVipMaxLv()` to `int`. The today-level calculation passes `(int)1` and `(int)...VipLvl` into `Mathf.Max`. The online-package request casts `GetProgramParam1Int(0)`, whose name already says it returns an int. `ChangeSystemWeekToMyWeek` switches on `(DayOfWeek)dayOfWeek`, although the parameter is already a `DayOfWeek`. The VIP level data handler casts `msg.DayInWeek` before passing it to `MarkTodayTag`. Each of these casts is an identity or an implicit widening conversion, so it adds noise and changes nothing.

The rule I follow is to drop a cast only where the compiler would insert the same conversion anyway, and to keep any cast that narrows. For that reason the `(byte)` in front of `Mathf.Max` in `todayLevel` is not part of this sweep, because it is not an identity cast. It belongs in a separate discussion.

I also checked that overload resolution does not shift. With both arguments integral, `Mathf.Max` still resolves to the int overload, and the ternary still yields an int. If a removed cast on an assignment turns out to be narrowing, the build fails rather than silently changing behaviour.

The same pattern appears in other UI classes, so I clean them in the same pass. There, `(DancePlayer)` or `as DancePlayer` wraps `ControlPlayer` when calling `GetVipDecalId` or constructing a `HandleTarget`. There are also `(int)` wrappers on `VipLvl`, `TagID` and `Level`, a `(float)` on `GetDefaultIniFloat`, and `as GameObject` on `NGUITools.AddChild`. Dropping the `DancePlayer` casts only compiles if `ControlPlayer` is already typed so that those calls accept it. Dropping the `(int)` casts on `VipLvl`, `TagID` and `Level` only compiles if those fields convert to the parameter types on their own. `GUIEntertain` already passes `VipLvl` uncast to `ResetInfo`, which supports this.

No runtime behaviour should change, so the main check is a clean build. After that, a quick functional pass should cover these cases:
- Opening the VIP level award panel with no controlled player and at VIP 0 still lands on level 1.
- The today tag still follows the server's `DayInWeek`.
- Claiming an online package still sends the same `OnlinePackageId`.
- Each weekday, including Sunday, still maps to the correct `EWeek`.